The chamfer and corner-arc code in the main form is out of step with the line helper being renamed and with the PCB automation calls. It still asks each line for its direction vector under an old method name. When it copies a plane shape it passes a value indexed straight off the shape instead of the shape's hatch width. I want these calls corrected so the form compiles, and so that chamfered or reshaped plane shapes keep the source shape's hatch width. Today that argument is at best ambiguous and likely wrong.

The chamfer routine builds two `line2` objects from the triangle points, `l2a` and `l3a`, and asks each for its direction vector before clamping the chamfer distance. The arc routine after `skip_transaction` does the same for `l2flip`, `l1`, `l3` and `l4` before reading `.Vector` and computing angles. Every one of these calls uses `set_vector`. The line helpers elsewhere in the project, such as `LineSegment` in the public module, are being moved to `compute_vector`, so I rename every call site here to match. The rename doesn't touch what the vector is used for. `Vector`, `scale_vector` and `set_x2y2` keep their names. I'll grep the whole project for any remaining `set_vector` calls so none is missed.

The other fix is in the `PlaneShape` branch, where `doc.PutPlaneShape` rebuilds the shape with new points. That argument slot sits between `HatchPattern` and `HatchDistance`, and it currently holds `ps(EPcbUnit.epcbUnitCurrent)`. That indexes the shape object directly, and it's unclear what that resolves to, if it compiles at all. The companion plane-copy code passes `LineWidth` in that position and is being moved to `HatchWidth` too. So I pass `ps.HatchWidth(EPcbUnit.epcbUnitCurrent)` here. The same pattern of a missing member name appears elsewhere, for example `pin(...)` becoming `pin.PositionX(...)` and `via(0, False)` becoming `via.Pads(0, False)`. Those are handled alongside this one.

In this call `ps.HatchDistance` is passed without a unit argument while the hatch width gets one. I'll check how the automation interface treats that rather than assume it's fine. For testing, the project must build, chamfer and arc output must match what it was before, and a chamfered hatched plane shape must come back with the same hatch width and distance as its source.